The CalreLia screen needs to know which of the grid's selected packages actually have an EAN that can be sent to the service, along with each one's EAN and description. Today the only place that knows that rule is inside the saneamento business class, so the screen would have to copy it. The rule is: active package, active product, EAN present, and not a 999 or 888 barcode. The business code also no longer matches the current data-access API and must be brought in line with it. Both have to agree on one definition of "sendable EAN" so the screen and the sync never disagree.

The saneamento business class has a fixed notion of which packages are sendable. It shows up in the batch update that sets `RegraTributariaModuloCalreLia` and `CalreLiaProdutoId`. That update's inner AND group requires `IsInativo == false`, `Produto.Ativo == true` and an EAN not like `EAN_INVALID_PREFIX_999`, plus further conditions. The screen's selection handling needs the same filter over the rows the user picked. I don't want a second hand-written copy of these conditions drifting away from the business one.

I'll expose a public method on the business class that adds the sendable-EAN conditions to a `DetachedCriteria` the caller passes in. The conditions are: package not inactive, product active, `Ean != null`, and EAN not like either the 999 or the 888 prefix constant. Adding to a caller-owned criteria lets the screen start from its own `In` on the selected ids and then layer the rule on top. A method that returned entities would force the business class to know about grid selection. The method takes an entity manager and a `CalreLiaSaneamentoFiscalVO`, but it doesn't use either yet. The screen will pass null for the fiscal object, so the method must not dereference it. The explicit null check on `Ean` matters because `IsNotLike` alone may not exclude nulls the way a reader expects. Whether the batch update's inner group should also carry that null check still needs a look.

The data layer has moved away from instance and extension helpers. So `DeleteAllSingleOperation` and `GetFirst` become `EntityUtils` static calls that take the VO as an argument. `Id.In(...)` becomes `RestrictionExtensions.In(produtoEmbalagem.Id, ...)`. `DetachedCriteria.And()` is being added to the criteria class as a static that returns an empty AND group. In the update's `Where`, I'll attach the inner AND group with `Concat` instead of `Add`. `Add` probably only accepts expression lambdas now, so nesting a criteria object has to go through `Concat`. I have to keep the grouping intact so the in-list stays combined by AND with the active/EAN conditions and isn't loosened.

Other callers move in step. The screen builds its criteria from the selected `RecordID`s and calls the new method. It then loads only `Id`, `Ean` and `Descricao`. Its rule-assignment update switches to `UpdateCommand` with the same `In` restriction. `GetSaneamentoResultFromResponse` now takes a second argument, and the screen passes null there. I should confirm the business side tolerates that null.

A test should select a mix of rows and check that only the sendable ones come back, carrying their EAN and description. The mix should include an inactive package, a package of an inactive product, a null EAN, a 999-prefixed EAN, an 888-prefixed EAN and a normal one. For the batch update, rows outside the id list or failing the active/EAN group must stay untouched. After a description search that returns products, only the new results should remain stored.